Pressing the device back button (Escape) to open a screen can also trigger that new screen's own back handler in the same frame. The screen then closes or navigates again right away. One press should act only on the listener that was current before it.

Today HardwareButtonService keeps a stack-like list of listeners. In Update it calls the last one whenever Input.GetKeyDown(KeyCode.Escape) is true and the list isn't empty. The trouble comes when a back handler opens another screen, or anything else registers a listener while Escape is still down that frame. If Update runs after the registration, it sees GetKeyDown still true and fires the newest listener. So one press takes effect twice. I'll record Time.frameCount when AddListener runs and skip the callback if the current frame equals it. That is cheaper than adding a consume flag for each press, and it leaves RemoveListener unchanged.

AddListener goes through the Instance property, which probably creates the object if needed. The field write after it can then use the instance field directly. One side effect: a genuine press in any frame where some listener was added is also ignored. That is acceptable for a single frame. A test should add a listener during an Escape frame and check that it is not called until a later press.